The v107 BlackBox parser, along with its v106 twin, has some rough edges that make it hard to read and easy to break. The private flight list is misspelled "Fligths". Time conversions use bare tick multipliers such as 1000L * 10000L and 10000L. Header and record sizes are passed to the record reader as hard-coded 48 and 216, even though the offset enums already define those lengths. I'd like a behaviour-preserving cleanup so the names are spelled right, the units are obvious from the code, and the layout sizes can't drift from the enums that define them.

Right now the v107 BlackBox parses a header and then a run of fixed-size records. In the header step it sets FlightTime to info.FlightTime * 1000L * 10000L ticks. A comment explains that this is seconds turned into milliseconds and then into ticks. In AnalyzeFlights it calls Util.GetList with the literals 48 and 216. The comment next to that call already says these are LoggerInfoOffset.Total and RecordItemOffset.Total, and that they "have to change together" with the enums. The per-flight time uses rec.FlightTime * 10000L, which is milliseconds to ticks. The list of flights is a private property called Fligths. It is filled in AnalyzeFlights, returned from GetFlights, looped over in SaveFiles, and named in a comment there.

Nothing here is functionally wrong. The problem is maintainability. The misspelling is a small irritant, but it spreads to every use of the property. The magic multipliers make the reader check unit arithmetic in their head. The literal sizes are a real drift hazard: if someone edits the offset enums, the parse silently goes out of step. That is exactly the coupling the comment warns about. The cleanest fix is to get rid of the coupling rather than document it. I will pass (int)LoggerInfoOffset.Total and (int)RecordItemOffset.Total directly. The comment can then shrink to a plain description, because the code itself enforces the relationship.

For the times, TimeSpan already defines TicksPerSecond and TicksPerMillisecond. Both are long, so multiplying info.FlightTime or rec.FlightTime by them still produces a long. That matches what the L-suffixed literals do now. TicksPerSecond is 10,000,000, which equals 1000 × 10000, and TicksPerMillisecond is 10,000, so the values come out the same. I could have used TimeSpan.FromSeconds or FromMilliseconds instead, but those take doubles and round. Keeping the tick constructor with a named constant leaves the arithmetic exactly as it is. The example in the header comment (90 becomes 1 min 30 s) stays true.

Renaming Fligths to Flights is safe for serialisation. The property is private, and the comment in SaveFiles says it is not part of what gets serialised, so the JSON output should not change. I will also tidy a few other things. There is a stray semicolon after the catch block. The flight local is fully qualified as SuperXBlackBox.Lib.v107.Flight, which is unnecessary inside that namespace, so it can just be Flight. The SaveFiles comment needs its spelling fixed too.

The same edits are needed elsewhere to keep things consistent. The v106 BlackBox has the same misspelled property, the same literals in its GetList call, and the same multipliers, so I will change it the same way. The v107 PathNode.From uses rec.FlightTime * 10000L for node.TimeSpan and should use TicksPerMillisecond. In Util.GetList, the loop variable offset2 sits right next to a Type parameter named offset, which is confusing, so I will rename it to position. Before relying on the enum casts in v106, I still need to check that both of its enums really have Total members equal to 48 and 216. The comments suggest they do, but I should confirm it.

Tests should pin the behaviour down so it cannot shift. For a header FlightTime of 90, the result should be exactly 1 minute 30 seconds. A record FlightTime in milliseconds should map to the same TimeSpan as before, and the flight id should still carry the same "mm" and "ss" parts. A sample log run through GetList should give the same number of records, with field values equal to those from the old 48/216 parse. The serialised JSON from SaveFiles should match byte for byte, with no Flights key appearing in it.